The test suite covers the value boxes in the item grid and the item-detail memo dialog only on the happy path. Two behaviours users rely on have no tests. If someone types text that is not a number into a value box, the stored value must stay as it was and the box must show it again. If the memo dialog is opened a second time, it must show the saved rows with their total, and answering No must hand back no value. Tests for both are needed so that regressions get caught.

Right now the grid test types 2000 into a value box and checks that the item entry picks up 2000m and gets flagged as updated. Then it moves on to another panel layout. The dialog test builds a Form_7015 on a fresh etiDataModel and sets the memo item. Inside it, a WinForms Timer adds a memo row, fills the amounts 10 and 20.5, closes the dialog and answers the confirmation with Yes. It then checks that itemValue is "30.50" and that two memo rows are stored for item 6384 in dataset 1. The dialog itself is never disposed, and the Timer is only stopped, never disposed.

The missing coverage is about edits that go wrong and a dialog that gets reused. For the value box, I put "abc" into the box that currently shows "2,000.00". Then I move the grid's current cell to row 0, cell 4 so the edit is committed. After that, valueReal should still be 2000m, and a box with the text "2,000.00" should be findable again. The Box helper probably fails when it finds no box with that text, so calling it is enough as the assertion.

For the dialog, a second run needs the same timer choreography as the first, and copying it would be clumsy. I want to pull it into a static helper, RunDialog. It takes the dialog, an action that edits the grid, and the answer to give the follow-up question, and it returns what ShowDialog returned. The first tick runs the edit against the dialog's single DataGridView and posts Close through BeginInvoke. Later ticks set the given answer on every other open form. A using block disposes the timer. I keep this in the test file rather than making it a general fixture, because only this test needs it.

The dialog test then wraps the Form_7015 in a using block and runs the dialog twice on the same instance. The first run keeps the existing edit and the Yes answer, and its assertions on itemValue and the row count stay as they are. The second run only reads from the grid. The edit action records the row count and the amount in row 2, which is probably the total or summary row. The dialog is then answered with No. I expect 3 rows in all: the two saved rows plus the total. The amount should convert to 30.5m, and itemValue should come back as "". Using Convert.ToDecimal keeps the check valid whether the cell holds a string or a number.

One edge case is timing. The second run depends on the dialog reloading its rows when it is shown again. If that reload only happens in the constructor, this test will expose it. I won't read anything out of the captured variables until ShowDialog has returned.